In the instalment plan edit form, the remainder of each instalment is only ever what was typed in, and the total remainder is just the sum of those figures. Payments and the plan's overpayment do not affect them. The result is that the remainders shown can disagree with what the plan has actually been paid. When a plan is not flagged to be kept without recalculation, the form should work out each instalment's remainder from the payments and the overpayment. It should pay the instalments in order from the first, the same way the main window now corrects saved plans, and it should show the plan's remainder as its total less what has been paid.

Right now PrepocetSplatok loops over the 13 Installment and InstallmentOverpayment controls and adds both up. oDCSUMA gets the instalment sum and OverpaymentTotal gets the remainder sum, each rounded to 2. Nothing here looks at the payments (oDCuhrady) or the plan's overpayment (oDCpreplatok). Meanwhile the shell's AktualizujSplatky now recalculates stored plans through PrepocitajSplatky. For plans not kept without recalculation, it spreads payments plus overpayment over the instalments from the first, using ZvyskySplatok. So the form and the stored data would disagree unless the form follows the same rule.

I read the 13 instalments into an array first, then branch on oDCSplatkaBezPrepoctu. When the box is ticked, I keep the old behaviour: the typed remainders are summed. Otherwise I take the paid amount as Val(AsString(...)) of uhrady plus preplatok, since those controls may not hold plain numbers. I call ShellOkno.ZvyskySplatok so the rule lives in one place and isn't duplicated in the form. I write the per-instalment results back into the InstallmentOverpayment controls. The total remainder becomes the instalment sum less the amount paid, which matches the shell's splzvysok of suma minus uhrady minus preplatok. That calls for ZvyskySplatok to be reachable from this form, so it probably has to be public or internal static. That still needs a look.

For edge cases: when the payments exceed the sum, the total remainder goes negative while each instalment's remainder presumably stops at zero. An empty or nil uhrady goes through Val and should come out as 0. Tests should cover partial payment of the first instalment, payment spilling across several, overpayment, and the flag set so that typed remainders stay as entered.